The hero's jump doesn't play its own animations. The test only checks that he rises and lands. We want a jump to show the rising clip, then the falling clip, and then settle back into idle on landing. The test should hold this in place so it doesn't quietly regress.

Right now the jump test presses Jump, waits 0.4, and checks that the hero is above 0.4 and off the ground. It then waits a full second and checks that he is grounded near y = 0. Nothing checks which clip is playing. The cause is probably in how the hero gets set up in the level code. The Character there has no falling leniency set, so the animation logic probably never counts the short airtime as a fall and never switches to the up and down clips. I'll set fallingLeniency to 0.2 on the hero. That is well inside a jump's rise, so the airborne state registers early. I'll add a comment explaining why the value has to stay that small.

In the test I'll split the one-second wait into 0.4 and 0.6, which keeps the total airtime the same. At the 0.4 mark the clip should be "jump_up". After the next 0.4 it should be "jump_down". After landing it should be "idle", using the Playing helper. Those three checkpoints pin the whole sequence in order.